The typed NHPInvoiceDrugs data table keeps its row events in four delegate fields called vn, vo, vp and vq. Nothing in those names says which event each field belongs to. Anyone reading or changing the event accessors or the OnRow… overrides has to trace every letter by hand, and it is easy to wire a handler to the wrong event. The fields should have names that say which event they hold: RowChanging, RowChanged, RowDeleting or RowDeleted. The same cleanup is wanted in the other typed tables that use the same kind of names. Behaviour must stay exactly as it is.

In this table, each public event has a synchronized add/remove pair. The pair uses Delegate.Combine and Delegate.Remove on a private field. The overrides of OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting each call the base method first. Then, if the field is not null, they invoke it with a new NHPInvoiceDrugsRowChangeEvent built from the typed row and e.Action. The fields are declared together in the partial class as vn, vo, vp and vq. By following the code I can pin down the pairing. OnRowChanging uses vn and OnRowChanged uses vo. OnRowDeleting uses vp and OnRowDeleted uses vq. The accessors for the changed, deleting and deleted events write to vo, vp and vq in the same way.

The problem is readability, not behaviour. A single letter gives no clue which event a field backs. The overrides also sit well below the accessors, so checking that both ends use the same field means jumping around the file. One misplaced letter would make handlers fire on the wrong event. For example, deleting handlers could run after the row is already deleted, when its current values can no longer be read. Nothing would stop that from compiling.

I will name each field after its event, with a lower-case first letter: nhpInvoiceDrugsRowChanging, nhpInvoiceDrugsRowChanged, nhpInvoiceDrugsRowDeleting and nhpInvoiceDrugsRowDeleted. I considered turning these into field-like events and letting the compiler own the backing store. That would drop the explicit Synchronized accessors, though, and the locking behaviour could change in a way that callers might notice. I also considered collapsing the four fields into an EventHandlerList keyed by objects. That is more structure than a naming problem needs. A plain rename keeps the accessors, the null checks and the invocation order exactly as they are. Only the identifiers change.

The rename must be done one field at a time, at every place the field is used. That means the declaration in the partial class, the add and remove bodies, the null check, and the call in each override. I have to keep the existing pairing exactly: vn becomes the Changing field, vo the Changed field, vp the Deleting field and vq the Deleted field. The order of the declarators in the shared declaration changes nothing at run time. I still need to check the accessors for the RowChanging event, which also use vn, and rename them too, or the build will break. The same clean-up applies to the other typed tables with short names, such as NHP_ORDER_MEDICAL_SUPPLIES, SickLeaveCertificates and Q_Desfasurator_Facultativ. Each of those needs the same careful mapping from its overrides.

The edge cases stay as they are. Subscribing when the field is null still works, because Combine accepts a null first argument. Removing a handler that was never added still leaves the list unchanged. With no subscribers, the null check still skips the call. I should search for any reflection or other code that reaches these private fields by name, though I expect none.

A test should subscribe a distinct handler to each of the four events. It should then add or modify a row and delete a row. It should check that each handler fires only for its own action and at the right time: the deleting handler must still be able to read the row's values, and the deleted handler must not. It should also check that unsubscribing stops the calls, and that raising events with no subscribers does not throw.